The ranking UI scripts are full of redundant casts such as ((Component)x).gameObject, ((Component)this).GetComponentsInChildren and (Transform)Content, even though these types already expose those members. The clutter makes the leaderboard, player scroll and reward scroll code hard to read and review. Clean these up across the ranking modules so the code reads naturally, with no change in runtime behaviour.

In the player scroll module, the CurScrollCom setter hides the old list's gameObject and shows the new one. The init path gathers every BUIRankingPlayerScrollCom child, adds them to mRankingPlayerComDic by LeaderboardID and deactivates each one. Every gameObject access, and the GetComponentsInChildren call on this, goes through an explicit cast to Component. These types are probably MonoBehaviour subclasses (BUIRankingPlayerScrollItem visibly is), so gameObject, transform and GetComponentsInChildren are inherited and the casts do nothing except add noise. The fix is to drop the casts and call the members directly. A cast to Component has no override semantics here, so dropping it binds to the same members. I keep the existing null comparisons and ordering as they are. The comment about collecting children before they are hidden still holds, because the call is unchanged apart from the cast.

The same pattern shows up in the sibling files, so I clean them in the same pass: the select-leaderboard module, the scroll component and its items, the reward scroll module (including DOScale targets), and the leaderboard toggle's DOLocalMove calls. Where Content is cast to Transform before SetParent, I drop that cast too. It probably is already a Transform or a RectTransform, but I should confirm its declared type so SetParent still binds the same way. No new tests are needed beyond compiling and checking that switching leaderboards still shows exactly one list.